The test suites' doc comments open with tags such as "Job 5:", "Jobs 4 and 5:" or "Jobs 6 and 17:". The same kind of label shows up in the class summaries and in bare "// Job 3" lines above some tests. These numbers point to a job list that a reader of the tests does not have. They add nothing to what the test checks, and they go stale when that list changes. The comments should say in plain words what each test shows, with no job references. That way they read on their own and stay true.

In this kitchen test class, most facts carry a triple-slash summary that starts with a job tag. UnservedCustomersLeaveAngryAndTheLevelEnds begins "Job 5:", EachCuisineInTurnLoadsItsKitchenWhereACustomerOrders begins "Jobs 4 and 5:", and DrinkTutorialFillsAGlassThatIsServedAndEnds begins "Jobs 6 and 17:". The rest of each sentence already says what the test checks. For example, "a raw item from its plate cooks on the tandoor, burns when left there, and is taken back." The tag is pure cross-reference.

The problem is that nothing in the code defines those numbers. A reader can't tell what "Job 13" means without an outside document. If that document is renumbered or dropped, the comments mislead quietly. The other test files have the same habit, and SlipTests even names "GAPS §4 and §5". So I want to clear the whole suite in one pass, not leave a mixed style behind. The sibling files (Southern, IndoChina, Coastal, Slip, Tutorial, Menu) get the same treatment. Where a class summary is nothing but a list of jobs, as in TutorialTests and MenuTests, I'll restate it as the topics those jobs stood for: tutorials and the story, cuisines, level select, result, market and so on. Where a bare "// Job N" line is the only comment above a test, I'll just delete it, because the test name already says enough.

One alternative would be to keep the numbers and explain them in a header comment or a shared glossary. That keeps the coupling to an outside list and adds a new thing to maintain. Another would be to rewrite each summary from scratch. But the existing prose is already accurate and matched to the assertions, so that would be churn for nothing. The smallest correct edit is to drop the prefix and capitalise the first word of what follows: "Job 6: onion is chopped…" becomes "Onion is chopped…". The second and later lines of each summary stay word for word.

Edge cases are few. Some summaries run over two lines. Only the first line carries the tag, so after the rewrite the first line is shorter, and I'll leave the wrapping alone rather than reflow. Some tags cover several jobs, like "Jobs 6 and 7:". These go the same way, and I should be careful not to drop any real content that sits between the tag and the colon. Capitals matter where the sentence now starts with a dish or place name. "Chicken Tikka Masala" already had capitals mid-sentence, so after stripping it reads "A Chicken Tikka Masala cooked on the tandoor…", with the article capitalised. "The Northern dispenser" and "The potato's forms" take the capital on the article.

This touches only comments, so no behaviour changes. The [Fact] attributes, method names and bodies stay exactly as they are. Nothing else in the build should depend on comment text. Still, I'll probably grep the test tree for any leftover "Job " or "Jobs " prefixes. That catches a file I might miss and keeps the convention consistent.

No new test is needed, since there is no logic to pin down. The check is that the suite compiles and every test still runs as before. The one thing worth guarding against is an accidental edit that moves or breaks an attribute, and a normal test run would show that. A review pass should confirm that each rewritten sentence still matches what its assertions check.